The process picker has no way to be built with the services it needs. It declares a search service and factories for its result summaries and its unified search view, but nothing sets them, so the picker cannot run process searches or show the unified search screen. It should be constructible through dependency injection like the other pickers, and take optional picker options. When those options carry a picker delegate, the picker should let it adjust the search filters. Without options it should fall back to default behaviour.

Today ProcessPickerViewModel declares readonly state, including _processUnifiedSearchViewModelFactory, and exposes PerformSearchAsync taking an ISearchWithFieldFilter<IProcess>. Nothing assigns that state, so the picker cannot be wired up. The search service, the summary factory and the unified search factory would all be unset, and UnifiedSearchViewModel would never be created. The issue picker needs the same treatment, and I am giving both the same shape so the two stay aligned.

I am writing a constructor that takes the logger, scheduler provider, event and error trackers and navigation service, and passes them to the base picker. It also takes the process search service, the two factories, and an optional PickerOptions that falls back to PickerOptions.Default(). The search service and each factory go through AssertNotNull, so a wiring mistake fails at construction and not on the first search. The unified search view model is built in the constructor from _options.Subcategory. The filter decorator hands the list to _options.UnifiedSearchPickerDelegate when one is set, and otherwise returns the filters unchanged. The picker passes itself as the IProcessUnifiedSearchViewModelDelegate, because it already owns PerformSearchAsync. Keeping the filter rewriting in a separate function, and not making the options delegate run searches, lets a caller tweak filters without reimplementing search. The logger type is written fully qualified; I'm not sure why, probably to avoid a name clash with another ILogger in scope.

New usings for navigation, scheduler, event and error tracking are needed. The DI registration for the picker probably needs a look so that it supplies these arguments. Tests should check that each null dependency throws, and that the factory receives the subcategory from the options. With no picker delegate the filters should come back untouched, and with one they should be rewritten. The search delegate handed to the factory should be the picker itself.